Two bugs in the enemy battle character code need fixing. First, when enemy attacks push targets back (the counter-back position shift), the number of sprites moved for each target comes from the player object at the same index, not from the target itself. If the target list and the player list don't match up, sprites get skipped or indexing goes out of range. Second, the paralyze status icon is cleared, and its turn count reset, only when the swoon icon slot is empty. Otherwise paralyze can stay on screen after it should end. Both should act on the right character consistently.

In the counter-back section, each target in _targetIndexes has its sprites nudged by COUNTER_BACK_POSX. The code branches on the target's state. When the target's _heroParameter._hp is above zero it walks _spriteHeroMotionList. In the else branches it walks _spriteMotionList. The trouble is that every loop takes its bound from SingletonMonoBehaviourFast<BattleCharacterManager>.Instance._playerObjectList[i], while the body indexes into the target component's list. The existing comment already admits that this only works if the two lists line up by index. A target is not necessarily the player at the same slot. If the counts differ, the loop either moves too few sprites or indexes past the end of the target's list.

The simple fix is to bound each loop by the same list it reads. For the hero branch that is the target's own _spriteHeroMotionList.Count, and for the two else branches the target's _spriteMotionList.Count. I considered keeping the manager lookup and adding a guard, such as taking the minimum of the two counts. That would still tie the loop to an unrelated object for no reason, so I'll read from the target. The body then reads as it should: for each sprite of this target, shift it back. I'll also replace the comment so it describes the new invariant. Repeated GetComponent calls are wasteful, but caching them is a separate cleanup.

For paralyze, the current code resets _statusTurnCount["PARALYZE"] and hides _StatusShowActionDisableIconList[1] only when slot 0, which looks like the swoon icon, is null. That makes the paralyze cleanup depend on whether a different status icon happens to exist. Whenever slot 1 is non-null at this point, it should be reset and hidden regardless of slot 0. I'll drop the inner condition and keep the outer null check on slot 1. I still need to check whether hiding paralyze here was meant to be suppressed while swoon is active, for example because swoon owns the shared display. Nothing in this block suggests that, but it's worth a look at the caller.

For tests, I want a battle where the target at index i has a different sprite count than _playerObjectList[i]. After the counter-back runs, every sprite of the target should be shifted by exactly COUNTER_BACK_POSX, with no out-of-range exception. That case should be covered for both a living target and a dead one. For paralyze, when both icon slots are populated and this branch runs, the PARALYZE count should end up at zero and the slot 1 icon should be inactive.